When the AI's search tree is rebuilt after every penguin has been placed, the root game state can keep a leftover "still placing" value from an earlier tree that used the same slot. The AI then treats a player as still placing penguins during the playing phase. A rebuilt root should start from a clean, correct state for players who have placed all their penguins. The fix needs a regression test.

In PEArtificialIntelligence.Initialize, the loop over active players writes gsPlayerStates for the root only in two cases. An empty seat gets 0. A player with fewer visited floes than PenguinsPerPlayer gets 3 plus the penguins still to place. A player who has placed all penguins gets nothing written. The comment says UpdatePlayerStates leaves values above 3 untouched, so a reused root slot that still holds a placing value such as 3 + 4 survives the rebuild. That player then looks like they are still placing. The fix is to write 0 in that else branch as well. UpdatePlayerStates then works out the real 0–3 value from a clean start. Clearing every state slot when it is recycled would also work, but the reset belongs where the root is seeded, so that is where I put it. I also want to check that the board loops use treeArrayHeight for y and treeArrayWidth for x.

The test plays a 2-player, 4-penguin game on a 4-wide board until all 8 penguins are placed and waits for the AI. Through reflection, it writes 7 into both player slots of every free recycled state and of the current root. This mimics stale placing data. It then calls Initialize and asserts that both player states of the new root lie within 0 to 3. The free list is locked while the test touches it, because the AI thread may use it.